There is no quick way to check the smart card setup or a signed XML file outside the main application. A small console tool that lists the card readers and their certificates, verifies a signed XML file given on the command line, and lists the terminals ProSigner reads would make field diagnosis easier. Today ProSigner cannot be reached from another assembly.

ProSigner is declared internal, so a separate console project cannot call ProSigner.GetInstance(baseDirectory).TerminalList() to print each terminal's DisplayName. The simplest fix is to make the class public. The alternative is InternalsVisibleTo for the tool's assembly, which couples the library to one consumer. While in the file I am dropping two using directives, the certificate validation provider task namespace and the xmlsignature verify namespace. Verification now goes through VerifyService.VerifyXML, which returns a validity flag and a report. I probably need to check that nothing left in ProSigner depends on those namespaces, or the build breaks.

Making ProSigner public widens its surface. Any types that its public members return, such as the terminal entries, probably have to become public too, or the compiler reports inconsistent accessibility. The class comment matters to callers. A Terminals index matches a slot only when each card gives exactly one certificate, so the tool should print names, not rely on indices. A test should confirm the library still builds, and that TerminalList() can be called from outside the assembly after GetInstance with the base directory.